Three things in the inventory API need fixing. The list of products for an opening ignores the `codproducto` header and returns every product of the opening. The bulk update at MODIFICAR_INVENTARIO_NUEVO still reports "Inventarios Actualizados Correctamente!!" when one of the products cannot be saved, and it may leave the others changed. A new count also has to report the number of the inventory it actually created, not the most recent one.

Each of these should behave as documented, and the tests should cover them. The quantity checks should compare numbers, not text, so they hold on both database engines.

Right now the theory over the GET routes sends only a `codigobarra` header. For `/ProductosInventarioAperturaxd` it expects product 1003 and never checks that filtering works. The controller already receives a `codproducto` value but never passes it to the `ProductosInventarioApewrtura` request, so the query filters only by opening number. Once the request carries `CodProducto`, and the query applies it only when it is non-zero, a caller asking for 1002 should get only that row. I'll add a `codproducto: 1002` header to the shared client. That row should then show product 1002 with barcode 7790001000028, and `"codproducto":1003` must not appear. Because the header is set for every route in the theory, I need to check that the other rows still pass. Their expectations are unchanged, so I assume the other endpoints ignore the header.

The `Cantidad` helper currently turns the `cantidad` JSON element into a string and compares it with "7", "3", "9" and "14". That ties the assertions to how each engine serializes decimals. A column with scale could easily come back as 14.00 on one engine and 14 on another. I'll have it return `GetDecimal()` and compare against decimal literals such as 14m. That checks the value and ignores its formatting.

The bigger gap is MODIFICAR_INVENTARIO_NUEVO. In the update code, an exception inside the loop hits an empty catch and is swallowed, so the loop carries on and the method still reports success. I'll make that catch rethrow. On its own that isn't enough on PostgreSQL. The named-rollback helper there just called a plain Rollback, and the name never meant anything to the engine. I'll make the named transaction helper create a savepoint with that name right after `BeginTransaction` on non-SQL Server connections, and drop the custom Rollback extension. A rollback to the name then undoes everything done inside the transaction, as it does on SQL Server. I still need to check that every caller of the removed extension now resolves to `DbTransaction.Rollback(string)`.

The test for this first sets the quantity to 14 successfully, then sends two rows for the same product. The first sets 20 and the second 1e17, which should be too large for the quantity column and make the second update fail. The assertion is that the status is not OK and the stored quantity is still 14. If it reads 20, the first row was kept and the rollback did not cover it. If it reads 14 but the status is OK, the error was swallowed again. I'm deliberately not pinning a specific status code, only that it isn't success.

The insert path also needs care. It computed `MAX(CODINVENTARIO) + 1` inside the INSERT, then read back the number of the newest row by FECGRA. But `CodInventario` is already known and is used for the detail lines, so the header should use that same value. The returned number should come from the row with that code. Otherwise two inserts in the same second, or a clock tie, could return another inventory's number. I'll do this for both SQL Server and PostgreSQL. The existing insert test, which expects "201" and then reads the quantities under that number, covers this. It now uses decimal comparisons.

So the tests should pin down four things: the product filter on the opening listing, numeric quantity equality, no partial update and no success message when any row fails, and the quantities stored under the number the insert returns.